The AOT stub methods for Vector3 and Vector2 unary negation build a function invoker but never apply the unary minus operator directly. On ahead-of-time platforms the operator may then be stripped, and negation nodes in visual scripts can fail at runtime. The stubs should reference the operator so it is kept.

Right now UnityEngine_Vector3_op_UnaryNegation and UnityEngine_Vector2_op_UnaryNegation each declare a default operand and create a StaticFunctionInvoker with two type arguments, operand and result. They call Invoke on it with and without the argument. Nothing in either body writes the negation itself. The point of these stubs is to make the AOT compiler and linker see every member that reflection will reach later. If op_UnaryNegation is never referenced, it can probably be stripped or left uncompiled. Instantiating the invoker's generic types does not reference the operator method.

The simplest fix is one statement per stub that negates arg0 into a typed local. That makes the compiler emit a real call to the operator. I'd rather do that than add a new attribute or rework the invoker setup. The sibling Vector4 stub is getting the same one-line negation, so all three stay consistent. The local is never used, so the compiler may warn about it. That is harmless because the stub is never meant to be executed. The invoker lines stay as they are. A test would need an AOT or IL2CPP build where a graph negates a Vector2 and a Vector3 and returns the sign-flipped components with no missing-method error.